The element classes in the presentationml parser call shared base-class helpers through names like ᜀ and ᜁ, and these names are unclear. A reader cannot tell what a call does, whether it processes an element, writes an element or writes a value, without opening the base class. The helpers are hard to search for, and overloads sharing one glyph are easy to confuse. I want every call and override in these schema classes to use descriptive, consistent names, so the parse and serialize paths can be read at a glance. The XML they read and write must not change.

In this class the parse loop hands each child to base.ᜀ(current). That call returns true when the base type claims the element and has already skipped to the next sibling, so the loop doesn't read past it. Both WriteElement overloads pass the presentationml namespace to ᜀ, one with the formatted flag and one without. The WriteContent override calls a public WriteChildren. That method always writes a newline, then writes the cTn child through ahn.ᜁ when ahn is not null. Clone returns CloneSequenceNode(). None of the unclear names say what they do, and the same glyph is used for processing an element, writing an element and writing a value.

I'm going to rename the helpers after what they do: ProcessElement for the claim-and-skip check, WriteElementCore for the namespace-aware element writer, Write for writing a child under a given tag, WriteValue for attribute values, and Parse on OnOffConverter. The content hook is about emitting child elements, so I'm renaming WriteContent to WriteChildren. That collides with the existing public WriteChildren here, so the concrete helper becomes WriteChildElements. Clone becomes CloneElement. I'd rather rename in place than add descriptive wrappers beside the old names, because wrappers would leave two ways to call the same thing.

These are overrides of base-class members. The base class and every subclass overriding WriteContent or Clone, or calling the old helpers, have to move together, or the build breaks or an override quietly stops overriding. The collision is the main trap: any class that had both WriteContent and a public WriteChildren needs the same two-step rename. External callers of the old public WriteChildren still need a look. The field names such as ahn stay unclear, and I'm leaving them for now.

Tests should pin down output that is byte-for-byte identical. The newline still comes out when the cTn child is null. cTn is still written under the presentationml namespace, and attributes keep their order. Elements the base claims are still skipped without losing the following sibling. A cloned node still serializes the same as its source.